In the employee list view model, local and parameter names don't match what they hold. The new-employee result is called `user`, and the edit handler's row parameter is called `employee`, while the delete handler calls its row `rowModel`. This misleads readers. Names should reflect their contents, with behaviour unchanged.

`CreateNewEmployee` stores the result of `_businessLogicService.GetNewEmployee(null)` in a local named `user`. The comment just above says the employee is created with no user attached, so the name contradicts the comment. `EditEmployee` takes an `EmployeeRowModel` named `employee`, which yields the awkward `employee.Employee.Id`. `DeleteEmployee` already names the same kind of argument `rowModel`. I'll rename the local to `employee` and the edit parameter to `rowModel` so the handlers read consistently.

The rename has one trap. `ArgumentNullException` is given the parameter name as a literal string, so that string has to change to "rowModel" as well, or the exception will report a name that doesn't exist. Nothing else changes. The same object is saved, and the same id is passed to `ShowViewModel<EmployeeEditViewModel>`. A test would only need to confirm that a null row still throws with `ParamName` equal to "rowModel".